Computing a membership service's end date from its begin date and renewal length casts the renewal count to an integer, which suggests a fractional or nullable value that does not exist. The year and month calculations should read plainly, with unchanged results.

When Renew_Unit is "年" or "月", the code adds Renew_Number years or months to Service_BeginDate using an explicit (int) cast. No other code file changes with this one, and AddYears and AddMonths take an int. So Renew_Number is probably already a plain int and the cast does nothing. That is still worth fixing. A reader sees the cast and may think the field is decimal or nullable, or that something is being truncated. That could lead someone to add rounding or null handling that isn't needed. I'll still check the entity declaration to confirm the type before relying on it.

The fix is to drop the cast in both branches rather than change the field's type. Behaviour stays the same. AddMonths still clamps to the end of shorter months, as the existing comment notes. Out-of-range values still throw, and the outer catch still reports them as "数据赋值及校验失败". The "天" branch needs a look for the same redundant cast. A test should fix year and month end dates, including a 31st-of-month start, so the results are shown not to change.